Message, confirmation and notification popups often come out one row taller than their text needs, because a small excess in the measured text height is treated as a whole extra row. Box heights should match the real line count. Also, when "Yes" is pressed on a confirmation whose action opens a new panel, that new panel should stay visible.

Each popup handler divides the measured message height by the single-row height and takes the ceiling. The measured heights are floored but not exact, so a two-line message can come out as 2.1 rows and get a third row of empty space. I'll use Mathf.RoundToInt in ConfirmationHandler, MessageHandler, ProcessNotifHandler and ConfigRoomInfo so every box is sized the same way, and I'll fix the wording in ProcessNotifHandler's comments. The trade-off is that real overflow below half a row, such as 2.4, now rounds down and may clip. Halves like 2.5 are a borderline case. A very short message could probably round to zero rows, so that needs a look too. Tests should pin 2.1→2, 2.9→3 and the half and tiny cases.

In ConfirmationHandler.Yes, YesEvent runs before the overlay is hidden. If the callback reopens this panel, for example to chain a second question, the overlay is switched off right afterwards and the new prompt vanishes. I'll hide the overlay first and then invoke YesEvent. No probably needs the same check. A test should chain two confirmations and check that the second one stays visible.